Calling Dispose on the worker driver from another thread while a frame is running can tear down and null the worker mid-frame. Dispose should wait for any running frame to finish, and no frame should start on a disposed worker.

Right now OnFrame checks the volatile mInited and then calls mWorker.OnFrame(this). Dispose checks the same flag, disposes mWorker, nulls it and clears the flag. Volatile only makes the flag visible across threads. It does not make the check-then-act atomic. A Dispose from another thread can therefore run between the check and the call, or during the call. The worker then gets disposed while it is working, or OnFrame dereferences a null mWorker. I'll add a private lock object and hold it across the whole of OnFrame and across Dispose. Dispose then blocks until the current frame ends, and a later frame sees mInited false and skips. A plain lock is simpler than swapping to a local copy of mWorker, because a local copy would still let Dispose run concurrently with the frame.

Holding the lock for a full frame means a worker that calls Dispose from inside its own OnFrame would re-enter the same lock on the same thread. Monitor allows that re-entry. Init probably needs a look so it isn't racing the same fields. The cancel path reads mCurrYield, which OnFrame can clear, so it should read that field once into a local. A test should dispose from a second thread while OnFrame is blocked inside the worker. It should assert that Dispose only returns after the frame completes and that later OnFrame calls do nothing.